The response group action enum cannot say that a caller is transferred to a specific user's SIP address. Its member names also differ from the wording the rest of our provisioning code now uses. I want that case supported and the names aligned, with the stored numeric values kept the same.

The enum in the ResponseGroups namespace lists what happens to a caller. The members are None, Terminate, TransferToUri, TransferToVoiceMailUri, a phone-number member at 4, and TransferToQueue. None of them means "send to a user", so a user target has to be forced into TransferToUri. That loses the difference between another response group and a person. The names also follow an older vocabulary. Sibling enums are moving the same way: RgResponseAction's TransferToQueue becomes Queue, and FederatedDomainList gets Unknown, AllowDomains and BlockDomains. So I'm renaming here too: Unknown, Disconnect, TargetSip, Voicemail, TargetQueue. I'm adding a new member at 6 for the user case.

I rename rather than add aliases, because duplicate names for one value would confuse mapping code. I keep every integer unchanged so persisted or serialized numbers still mean the same thing. Value 4 is left alone. Every reference to the old names probably breaks at compile time and needs updating, along with any mapping by string name, which the compiler won't catch. Tests should pin each numeric value and check that the new user value round-trips through the mappers.